The PD/TH check can measure and write a log file, but a saved log cannot be loaded back. Operators need to reopen an earlier PD/TH log so they can redisplay and judge its readings without measuring the board again. Loading must bring back the header (SubM and FPGA versions, size, time) and every mode grid the file holds, and mark each of those modes as present.

Today the data class only goes one way: WriteLogFile writes a header of "KEY: value" lines, then a block for each mode. The block starts with a "MODE: name" line and is followed by the grid rows, written as comma-separated values. Nothing parses that text back into m_ReadDataArray. I will add a reader that takes the file's lines using the same default encoding, splits each line at the first ": ", and switches on the key. Matching exact keys is simpler than position-based parsing, and it still works if header lines move. One quirk must be mirrored: the SIZE field holds the doubled column count, so m_ColSize is the first number divided by 2 and m_RowSize is the second. For a MODE line, I look up the name in DataModeString to pick the matching clsPdTHReadData. I read m_RowSize lines after it, fill PdThValue(col,row) from the first m_ColSize comma fields, set Exist, and skip past the grid.

Edge cases: SIZE must come before any MODE block, which holds if the header is written first. A mode name not in DataModeString would return -1 and fail, so the file must be one this program wrote. Grid lines contain no ": ", so they are never mistaken for keys. The form probably needs a load action that calls this, which is still to check. A test should write a log, load it, and check that the values, the sizes and the Exist flags match.